Two bugs in user-data syncing. When local data is replaced with a remote set, keys that exist locally but not remotely are never reported to change listeners. And after a server-load conflict is resolved, the recorded conflict version stays set when it should be cleared.

In the replace path, the list of changed keys is seeded by walking remoteData.integers.Keys. The comment says it should gather every remote key across all three types, but the seeding only covers integers. It also misses keys that are tracked locally and vanish in the replace, so listeners never hear that those were removed. I am switching the seed to trackedKeys.Keys, which holds every locally tracked key regardless of type. Remote keys that are new locally are probably appended by the loop that follows. I should check that it avoids duplicates against the seeded entries. The comment needs updating to say the list now starts from local keys.

In the server-load conflict path, ProcessConflict's completion callback calls onServerLoadComplete(true) but never resets ConflictVersion. Later loads may therefore still see a stale conflict. I will set it back to int.MinValue, which I take to be the "no conflict" sentinel, before the callback runs. That sentinel should be confirmed against how ConflictVersion is checked elsewhere.

Tests should cover two things. A replace that drops a local-only key must notify listeners about that key. After a conflict is resolved, ConflictVersion must read int.MinValue.